The start test only covers a user who taps the title and closes a notice to reach the home screen, a path that skips the first-run flow. A real new user has to agree to the terms, type a name, pick a first character, sit through or skip the prologue, win the tutorial battle, and close its result windows before reaching home. The start test should walk through that whole first run. It should check that the server sends back the typed name and the chosen character, and that the tutorial quest is recorded as cleared. It should also check that an empty name is refused.

Today StartTest.NewUserComesFromTheTitleToTheHomeScreen starts the player with 600 frames, waits for ScreenHome, and taps only TitleBg and ButtonClose. It then asserts that ScreenHome exists, that the name is "Player" and that the rank is 1. The second test runs 120 frames with no tap and expects the title to stay. Neither test reaches the terms window, the name entry, character selection or the tutorial battle, so a break anywhere in the first-run flow would go unnoticed. The test also repeats the command line that GameRun.ToHome already holds, so the two copies can drift apart.

I plan to lengthen GameRun.ToHome so it follows the full first run, with a larger frame budget of 1000. It agrees to the terms via TOSWindow/button2 and types Mika into InputUsename. It chooses the second character, looking at its card before OK, skips the prologue, and wins the battle with a drag. It then taps through the result and the last window and closes the notice. The start test should then call run.Start(GameRun.ToHome) and not keep its own copy. Its assertions should use what the server sends back: the user name Mika, and charaId 20 on the highest-SlotId character, which is the second entry of tutorial_param. It should also check QuestProgress 1, which shows that tutorial quest 0 was cleared. That needs System.Linq.

The old "title stays" test tells us little now. A stronger negative case is an empty name. I tap through to the name entry with "InputUsename=" and ButtonOk, and wait for ScreenSelectNewChara within 80 frames. I expect exit code 1 and Toolbox.UIManager.ScreenName still equal to "ScreenNameEntry". Other tests that use ToHome now also go through the tutorial, so they probably need a check.